The wagon repair units directory (depots and the wagon types each one repairs) is wired only to the plain consignment view contract. The view layer now expects the editable consignment view contract. The form should satisfy that contract, so pressing Enter in its filter field reports a confirmed input. Cargo repositioning requests should be handled harmlessly, since the form has no cargo blocks.

Today WagonRepairUnitsEditor derives from BaseDialogForm and implements ZalleDor.UI.Interface.Document.IConsignmentView, which it names by its full path. The directory is shown non-modally and reused by ViewManager, so the close button only hides the form. I want it to implement IConsignmentEditView instead. From what I add, that contract probably requires an InputConfirmed event of type ViewEvent and a SetCargosPosition(bool isCimSmgs) method. I still need to check whether IConsignmentEditView also requires anything I'm not adding here, and whether it extends IConsignmentView. I add a using for the Document namespace and refer to the interface by its short name.

BaseDialogForm already has an EnterPress event that passes an id. Forwarding it to InputConfirmed in the constructor is simpler than handling keys again. I give the event an empty default handler so that raising it is never a null call. This form has no cargo blocks, so SetCargosPosition just calls PerformLayout and ignores isCimSmgs. A test should check that pressing Enter raises InputConfirmed with the same id, and that SetCargosPosition runs with either flag value without error.